The sysname import from drawings no longer builds against the current data-access layer. Several members it relies on now go by different names: the flag that marks the selected naming format, the lookup of systems by their sysname, and the name property on the drawing-to-sysname link rows. Until this file uses the current names, the project will not compile and drawings cannot be imported. The import should behave exactly as before. It uses only the selected format, stops with a message when none is selected, and links each saved name to its drawing.

This routine loads the naming format by querying fmats for the row whose IsSelected is true. If the load succeeds, it takes FormatMaskSimple from fmats[0]. For each system found in a drawing, it calls SystemsCollection.GetSystemsBySysname to check for an existing name. After saving a new name, it queries again so the link row gets the SysNameGUID as stored. It then fills a link row, including a Sysname property, and saves it through SysnamesDrawingsSysnamesCollectionByDrawingID. The data layer now calls the selection flag SelectedFormat, the lookup FindBySysName, and the link-row name property SysName. The other import tools that load the default format move to SelectedFormat as well, so this file should match them.

This is a straight rename, and I want no change in behaviour. The format query still uses only the first selected row, and it still stops with a message when nothing matches. Both lookups keep passing system.Sysname unchanged. One thing needs care. On the system object coming from the drawing the property stays Sysname, and the Systems entity elsewhere also uses Sysname. Only the link-row entity switches to SysName. So I change the assignment target and leave the source alone, in both places where link rows are built: the new-name path and the path for an existing name. I should also check that FindBySysName still returns null or an empty collection the same way the old lookup did. The code guards with sys != null and indexes [0], so a difference there would matter.

Other places that still use the old member names should probably be swept in the same pass so the solution builds. A test should confirm that an import with one selected format picks up its mask, and that an import with none stops early. It should also confirm that each saved link row carries the drawing name, the stored SysNameGUID, and the system's name in SysName.